The generic CRUD base controller builds correct results but is hard to read and produces compiler warnings. Many methods copy a returned tuple into separate locals only to rebuild the same tuple. Variables are declared and never used, including an exception variable in the concurrency catch block. Some casts and lookups are computed and then thrown away. I want these methods cleaned up so the real logic is easy to follow and the build output is quiet. Nothing callers can observe should change: the same queries, error strings, result codes and field states.

This class passes `(query, error, code)` tuples between virtual methods. `BaseQueryWithRequestFilterAsync`, `BaseQueryWithFiltersAsync` and `GetQueryForDeleteAsync` each take a result, split it into `query`, `error` and `code`, and return those three values again. In `BaseQueryWithFiltersAsync` the `error` and `code` from `GetBaseQueryAsync` and `BaseQueryWithSystemFilterAsync` are overwritten before anyone reads them. Only the query moves forward, and only the last step's error and code reach the caller. So the method can take `.query` from the first two calls and return the third call's result directly. The behaviour is the same, including the fact that earlier errors are ignored. I am not changing that here; whether they should be surfaced is a separate question.

In `ChangeFieldsState`, `enabled` starts as an empty list that `GetEnabled` replaces straight away. I initialise it from `GetEnabled` instead. The two fields read from the result of `ChangeFieldsStateVisibleEnable` become a single tuple deconstruction into `enabled` and `visible`. The later `enabled.Count()` check then sees exactly the same values.

In `FindEnableByPredicate` the member-expression branch casts `expm.Member` to `FieldInfo` or `PropertyInfo` and reads a generic type argument, but never uses either result. A `MemberExpression`'s member is a field or a property, so I don't expect those casts to throw, and removing them changes nothing. The `ParameterExpression` cast in the parameter branch can't fail either, because it only runs when `NodeType` is `Parameter`. In the `Count` and `Where` cases I read `.oneField` inline. I keep the second `FindEnableByPredicate(expCall.Arguments[1])` call in `Where` as a bare statement, not deleting it. The method may add to shared state while it recurses, and I don't want to risk changing what gets collected. In the lambda branch, `find.fields` goes straight into `AddRange`.

The conversion check needs the most care. In the branch where `IsConvertibleTo` fails, the code gets `Nullable.GetUnderlyingType` and calls `fieldValue.IsConvertibleTo(type)`, but discards the result. For a non-nullable property, `type` is null. I still need to confirm that `IsConvertibleTo` has no side effects and does not throw on a null type. If it did throw, removing the call would turn an exception into the normal "don't convert to" message. I think that is the intended outcome anyway, but it should be checked. The `DbUpdateConcurrencyException e` variable is never read, so I drop the name and keep the catch clause and its entry-reload logic as they are.

The other approach the code hints at is deconstructing every tuple into locals with `var (query, error, code) = ...`. That still creates names nobody reads. Returning the inner call directly is shorter and makes the pass-through obvious. Because these methods are `protected virtual`, their signatures stay the same and subclass overrides are unaffected.

Tests should fix the current behaviour. A filtered get or delete should return the request-filter step's error and code. An empty or null filter should still give `ResultCode.Success` with an empty error. `ChangeFieldsState` should produce the same enabled and visible sets for a predicate that uses `Count` and `Where`. A value that cannot be converted should return the exact "{value} don't convert to {type}" message for both nullable and non-nullable properties. A concurrency conflict should still be handled without rethrowing.